When a tee is drawn with the main run picked twice (same duct at two points) plus a branch, a refusal that happens after the run has been split — for example a fitting family that doesn't exist, or a duct-type name list too short to cover the branch — should not leave the run cut in pieces. The run must stay one duct with its original ends and the user must get the proper message.

Both tee entries, NewTeeFittingT for a horizontal branch and NewTeeFittingHT for a riser branch, accept the run twice with two pick points. They then split that run and can still refuse afterwards. One case is a family name that is not on disk, which gives "文件不存在". The other is a type-name list that runs out before the smaller branch, which gives "风管类型命名为空，请输入对应的风管类型". In both cases the entry returns null, but the split it already made probably stays in the model. That leaves an extra duct, and the original run is shortened to the split point. The fix is to check these conditions before splitting, or to undo the split on the failure path. I lean toward rolling back on every late return, because the list of things that can fail after the split is longer than these two. I still need to look at each exit inside those methods.

The test is a theory with two cases. One is a horizontal branch with three "无此族" names. The other is a riser branch at z 12–20 with only one name from TeeNames. In both, the branch diameter is set to 200 mm. The test checks four things: the call returns null, the exact message, that the model's ducts are just the run and the branch, and that the run still ends at (20,0). That last check catches a split that was only partly undone.